The Concentration page in the device model's online menu needs user level 2, but it appears as an entry page. The other level-gated pages appear nested as submenus. It should appear nested like them, so navigation stays consistent and the page sits where users expect it.

The decorator array that describes the Concentration menu currently gives it a ConstantEDDMenuStyleAttribute with EnumMenuStyle.FIRST_ENTRY. The comment above it says plainly that this page is the exception among the level-gated pages. Because of that style it is rendered as an entry page rather than nested. The user level 2 requirement itself is not set in this array, so it probably comes from elsewhere. The fix is to switch the style to EnumMenuStyle.SUB_MENU and rewrite the comment so it states that the page matches the other level-gated pages. It is a one-value change in the decorator array.

The other decorators stay the same: the constraint, the EnterMethod access, the Online_Concentration menu items list and the Concentration label. I should still check that the renderer handles a SUB_MENU with EnterMethod access in the same way as the other level-gated pages do. A test should confirm that the Concentration menu resolves to SUB_MENU style and renders nested.